The parameter registration calls for the remote I/O entries and the waypoint circle and hysteresis settings each spell out a cast on the null value table, `(Dictionary<uint, string>)null`. The same pattern recurs across several configuration classes. It makes long, repetitive lines harder to scan and compare with their neighbours, which matters in blocks whose comments ask that extra arguments stay identical from entry to entry. I want these calls to read plainly, with nothing but `null` for "no choice list". Every setting must register exactly as it does today: same overload, group, count, flags and feature.

In this class, each remote I/O entry after the plain group settings calls `vi.AddP` with the group `_idRio`, a count of 6, a value table and `4u`, followed by `SpriteFeature.REMOTE_IO`. Entries with a choice list pass a dictionary such as `_bRioButtonId` or `_bRioTelemetryBits`. `RIO_ENABLED`, `RIO_DESCRIPTION` and `RIO_TARGET_RADIO_ID` have no list, so they pass `(Dictionary<uint, string>)null`. The waypoint block follows the same pattern: `WAYPOINT_CIRCLE` and `WAYPOINT_HYSTERESIS` pass the cast null with group 4, `waypointCount` and 4, while `WAYPOINT_FLAGS` passes `_bWaypointFlags_2`.

The cast only tells the compiler which `AddP` overload to bind. It has no effect at run time, since the value is null either way. Dropping it is only correct if a bare `null` in that position still binds to the same overload, the one taking a count, a `Dictionary<uint, string>`, flags and a feature. The only reason to keep a cast is that some other overload might accept a reference type or nullable in that slot. So before I touch the calls I need to check the full `AddP` overload set and confirm that no other overload with this argument count and these leading types takes a competing reference type there. If one does, a bare `null` becomes ambiguous or silently binds to a different method. The companion classes make the same edit, and further files are changing too. Whether the overload set itself needs to change for this to compile is something I still need to confirm.

I am not adding a helper or a named "no table" constant. The neighbouring calls already pass dictionaries in that slot, and a plain `null` is the natural way to say "none" there. Named arguments would be another option, but they would make these lines differ in shape from their neighbours, and the block comment asks for the entries to stay uniform. Keeping the positional form with bare `null` preserves the alignment that the "keep that pair identical" comment is about.

Several things must stay exactly as they are. The RIO flags argument here is `4u`, and the waypoint flags argument is an int `4`. The waypoint feature is the cast `(SpriteFeature)1`, while another class uses `SpriteFeature.TELEMATICS` in the same place. The purpose of that cast is unclear to me, and it is outside this cleanup, so I leave it alone. A literal `4` against `4u` could matter for overload resolution if the flags parameter types differ between candidates. That is one more reason to verify binding for each call rather than assume it.

Other files carry the same calls. The companion edits cover the RIO entries with `rioCount`, the waypoint entries with `waypointCount`, the data revert channel entries with `FLG_COLLATE`, and a variant that passes `fRio`. One of those files has a comment saying the null casts select the overload. Once the casts are gone, that comment becomes misleading and should probably be reworded or removed. I should also search for any remaining cast-null arguments to `AddP` so the style ends up consistent.

A test should pin down that each affected parameter registers identically: the same group id, multiplicity (6, `rioCount`, `waypointCount` or `revertChannelCount`), null value table, flags value and feature. The best way is to compare the definitions the registry collects before and after, per `PType`. A clean build with no ambiguity errors is necessary but not sufficient, because a different overload could still be chosen silently.